When several objects are queried together for their workflow state, and none of them has a workflow, the result still reports that the selection has a workflow and a state. The combined answer should reflect the objects' actual flags, so that clients do not offer workflow actions for objects that have none.

In the handler that merges workflow info across several objects, the branch for "same workflow and same state" unconditionally sets differentValue.HasWorkflow and HasState to true, and then copies Workflow and State from lastWfInfo. That branch is probably also reached when every object lacks a workflow, since their empty workflow and state compare as equal. So a set of workflow-less objects comes back claiming both flags. Rather than adding a separate branch for the no-workflow case, I can take the flags from lastWfInfo the same way Workflow and State already are. When the objects all agree, the last one's flags stand for the whole set, and this holds in both the real-workflow case and the empty one.

The test should pin both sides against the POST /objects/workflowstates endpoint. A single object that has just been put into a workflow state should still report HasWorkflow and HasState as true. A batch of two objects (Type 0 and Type 101, ID 1) that presumably carry no workflow should report both as false. The failure message should include the response body to make a mismatch easy to read.